The GL export built from pay history gives wrong totals, and sometimes it does not run at all. Its query fails because one CASE branch is malformed and the back-payment part of the union does not line up column for column with the main part. When the table does not open, the method keeps going anyway. In the output, head count is counted once per pay item rather than once per employee and period. Rate, frequency, overtime-hour and back-pay group rows repeat for every cost-centre split. The last employee's back-pay is never settled. Totals per cost centre should be correct.

The pay-history select builds one SQL string from a main branch and a back-payment branch joined by UNION ALL. It then opens the result as "Temp" and walks it, fanning each row out across the "ALLOCATETEMP" rows. Several things are wrong, and they compound. The CASE that produces 'SourceAmt' ends with `when PAYCODE=''END`, which has no THEN, so SQL Server rejects the statement. The main branch also never selects DIVISION, SECTION or NATIONAL_CODE, yet the loop reads `r1["DIVISION"]`, `r1["SECTION"]` and `r1["NATIONAL_CODE"]`. The back-payment branch has a different column order and lacks the currency and exchange-rate columns. A UNION matches columns by position and takes its names from the first select, so even with the CASE fixed the result is either rejected or misaligned.

I'll fix the CASE with `THEN NULL`. I'll add the three missing columns at the end of the main branch, and rebuild the back-payment select in the same order the main branch probably uses. That order runs company, period, cycle, department, cost centre, employee number and name, then paycode. Next come six NULL placeholders for SourceCur, TransactCur, TransactAmt, TransactSourceExrate, SourceConvertedExrate and SourceAmt. After those come occupation, frequency, the amounts, category, hourly rate and rate, and finally division, section and national code. I still need to confirm the start of the main select matches this order, because only part of it is in front of me. Reordering the main branch to suit the back-payment one would touch more code for no benefit.

After `OpenTable`, a failure sets ErrMsg and carries on. Every Select on "Temp" that follows then depends on a table that may not exist. Returning false right there is the simplest fix, and it matches how the method already bails out when `BackPay_GetByPayCode` fails.

The head-count logic adds a "9995-Head Count" row for every pay item times every allocation row. An employee with three pay items and a 60% split shows 1.8 heads at that cost centre. I want one set of allocation rows per employee and period. I'll keep a HashSet keyed on trimmed EMP_NO plus PERIOD, joined with a separator so keys cannot collide. The first `Add` for a key returns true and enables the head-count rows for every allocation row of that pay item. Later pay items for the same key skip them. Keying on period as well matters because the range can span several periods.

The rate and frequency rows, the OT1.5C/OT2.0C/OT1.0C hour rows and the back-pay group row all carry the full unsplit value. They also use the pay-history department and cost centre, so repeating them per allocation row just duplicates identical rows. Gating them on `j == 0` keeps one copy each. The `BackPay_GetByPayCode` lookup stays outside that gate, so its error handling still runs on every pass. I'll update the comments that describe the old per-allocation behaviour. An employee with no allocation rows never enters the inner loop, and that case is unchanged.

Back-pay settlement probably happens when the loop moves on to the next employee, so the final employee in "Temp" is never settled. After the loop I'll call `BackPay` with the last row, passing the row count by ref as the index. I need to check that BackPay treats that index sensibly, and that an empty table skips the call. A test should check several things. The union query runs with the back-payment branch present. An employee with three pay items and a 60/40 split sums to 1.0 head count per period. Rate, overtime-hour and back-pay group rows appear exactly once. The last employee's back-pay rows appear, and a failed open returns false with ErrMsg set.